When the installer is started from inside Program Files, it copies itself to the temp folder and relaunches that copy, but the relaunched copy never gets the switches the user passed. A quiet or uninstall run therefore turns into an ordinary default run. The temp copy should receive the same command-line arguments, so the mode the caller asked for is kept across the relaunch.

Today, when `IsRunningFromProgramFiles()` is true, startup calls `CopyInstallerToTemp()` and then `ExecuteInstallerFileInTempFolder()`, which takes no parameters. That method starts a hidden `cmd.exe` with `/C` followed only by the quoted `uninstallerPath`. Whatever is in `e.Args` is lost at that point, and `App.Current.Shutdown()` then ends the original process. I'll pass `e.Args` into `ExecuteInstallerFileInTempFolder` and append the arguments after the path. Each argument gets its own quotes so one that contains spaces stays a single token, and I need `System.Linq` for the `Select`.

The tricky part is how cmd handles quotes. Once the text after `/C` holds more than one quoted piece, cmd strips the first and the last quote character. That would break the path quoting, so I wrap the whole command in one extra outer pair for cmd to remove. With no arguments the join is empty, which leaves just the quoted path and a trailing space. That should be harmless, but it is worth checking. Arguments that themselves contain quote characters still need a look. A test should pin down that the temp copy is launched with the same switches, in order, including one containing a space.